Loading a preview for an image attachment holds on to native image memory. The intermediate bitmaps made for the colour and greyscale previews are never released, and when loading fails, the source image stays open. With many attachments, memory grows and files may stay locked. The greyscale preview also looks wrong: reds come out too dark and blues too light, because the red and blue channels are weighted the wrong way round. Previews should release their bitmaps once encoded, and greys should match perceived brightness.

In LoadPreview I open the file as a FreeImageBitmap named img, scale it, and build imgTest for the colour preview and imgTest2 for the grey one. Each is saved to a MemoryStream as PNG and then just dropped. These wrap native memory, so the garbage collector frees them late, and with many previews that adds up. In the catch block img is out of scope, so a failed load leaves the source open, probably holding the file handle too.

I move the declaration of img above the try, starting at null, so the catch can dispose it. The null check covers a failure in UriToNativePath or in the constructor, before img is ever set. This is the smallest step that reaches the catch. How img is released on the success path still needs a look. imgTest and imgTest2 have done their job once Save returns, since the decoder reads only from the stream, so I dispose each right after its Save. The stream must stay alive, and it does.

In the greyscale loop the weights 76, 149 and 29 follow the usual luma split, about 0.299 red, 0.587 green and 0.114 blue. But the code multiplies 76 by b and 29 by r. I swap them so 76 goes with r and 29 with b. The sum stays 254, so white still gives 253, as the comment says. A test should feed pure red, green and blue pixels and expect 75, 148 and 28 after the shift. It should also check that a bad path returns false without leaking.